Code that builds an `HGController` without a product has to write `(Product)null` to compile. Code that walks a unit's `Children_` has to cast each child back to `HGController`. These casts clutter the model, the view model and the tests. Plain `null` and direct member access on children should just work.

Today every probe or placeholder controller, such as the ones in `SearchForRs485Device`, the controller-scan loop and the test helpers `ControllerOf`, is created with `new HGController((Product)null)`. That cast is only there because a bare `null` would match more than one single-argument constructor. Likewise the write-confirmation loops cast each `Children_` element to `HGController`. `SelectedItem` is assigned `unit as IDeviceTreeItem` and `master as IDeviceTreeItem`, which are probably redundant conversions.

Once the constructor set and the typing of `Children_` are narrowed, the casts carry no meaning, so I drop them everywhere rather than keep them as defensive noise. The main risk is that some other single-reference-parameter constructor overload still exists. In that case a bare `null` becomes ambiguous and stops compiling, so I still need to check the remaining overloads.

The tests should pin down that a controller built with `null` still gets its `ControllerNo` and attaches to its unit as before.